The UI tests that wait for a setup window with xdotool can fire too early. The search matches windows by title even before they are mapped and shown, so a test may count an uninstall or system-requirements screen as present, or send Return to it, before anyone could see it. The tests should only react once the window is actually visible.

Right now TheUninstallEntryGoesOnInTheCopyOnTheUninstallScreen starts the uninstall entry through Harness.RunSetup on a background task. It then runs "xdotool search --sync --name" for a title starting with "Do you want to remove" and waits up to 60000 ms. Plain name search also matches windows that exist but are not mapped yet, so "shown" can come back true for a screen nobody has drawn. The system-requirements test in the other file has the same issue, and there it is worse: the chained "key --window %1 Return" can go to a window that cannot take input yet. Adding --onlyvisible to both searches makes --sync wait until a viewable window with that title appears, which is the thing the tests actually mean to check.

While I am in this test, I also stop blocking on entry.Result. I make the method return an async Task and await the entry task. That way a failure inside RunSetup surfaces as its own exception instead of an AggregateException, and xUnit supports async test methods. The order stays as it is: wait for the screen, kill the copied cabas_setup.exe, assert that it was shown, then assert exit code 0.